In OrderTotals, BtwGrondslag computes the VAT base for a given key, but its local variables are named `num` and `d`. Those names say nothing about what they hold, so the commission step and the running sum are hard to follow for anyone reviewing the VAT calculation. The method should read clearly in the domain's own Dutch terms. Its results must not change at all.

BtwGrondslag starts from BedragExBtwExKorting minus BedragKorting for the key. If PercentageFactuurCommissie is non-zero, it adds a commission on top, rounded to 2 decimals with MidpointRounding.AwayFromZero. Then it adds the sum of BedragHeffing, the four fust amounts (meermalig, eenmalig, eenmalig verrekening, retour), fusthuur and BedragEtiketTotaal, and returns the total. The logic is fine. The trouble is that the accumulator is called `num` and the commission is called `d`, so a reader has to rebuild the meaning of each line from scratch. I'll rename them `grondslag` and `commissie` to match the method name and the Dutch domain vocabulary around them.

I could also pull `this._btwTotals[key]` into a local to avoid the repeated dictionary lookups, or fold the additions into one expression. I'm leaving both alone on purpose. Doing so would mix a behavioural-looking restructuring into what should be a pure rename. Keeping the order of operations identical, including where the rounding happens, guarantees the decimal results are unchanged. Both names are locals, so nothing outside the method is affected. Existing tests should still pass. A test worth having pins the output for a key with a non-zero commission percentage and a midpoint value, so the rounding stays exactly as it is.